The client's minimum-version check compares versions wrongly. A build like x.y.5 counts as newer than x.y.12, and a minor number of 10 or more can count as a major bump. Current clients may get blocked or outdated ones let through. The comparison should follow normal version ordering.

Both the server's minimum version and User.CURRENT_VERSION are turned into one integer that feeds ourclientcancontinue. Right now the build part is padded on the right with zeros to six characters before parsing. So "5" becomes 500000 and "12" becomes 120000, which ranks build 5 above build 12. Minor is also multiplied by 10000000, only a factor of ten below major's 100000000. Any minor of 10 or more therefore spills into the major digit, and 1.10.0 encodes the same as 2.0.0.

I'll pad on the left instead, so the build keeps its real value; int.Parse then gives 5 and 12. I'll also drop the minor multiplier to 1000000. That leaves six digits for builds up to 999999 and two digits for minor, up to 99, below major. The same fix has to go into both the server-side and local conversions, or they won't be comparable. Major is still capped by int range, at about 21. A build longer than six digits would still overflow into minor. Tests should check that 1.2.5 is less than 1.2.12, that 1.9.0 is less than 1.10.0, which is less than 2.0.0, and that equal versions pass.